When the pause time between feeding valves is set to zero, starting the pause throws an exception instead of continuing the workflow. A zero (or non-positive) pause should be accepted so the feeding sequence carries on with, at most, a minimal pause.

Right now the pause timer is built by passing m_pauseTimeBetweenFeedingValve * 1000 straight into the System.Timers.Timer constructor. The framework rejects an interval that is not greater than zero, so a configured pause of 0 makes the constructor throw. The workflow then fails before AutoReset and the Elapsed handler are wired up. I could reject zero in configuration, but zero is a reasonable way to say "no pause", so I'd rather tolerate it right here.

My fix is to create the timer with the parameterless constructor and assign Interval only when m_pauseTimeBetweenFeedingValve is positive. Otherwise the timer keeps its framework default, which is short, so m_pausePeriodeTimer_Elapsed still fires and m_pausePeriodeDone flips as before. Negative values take the same path. The seconds-to-milliseconds conversion is unchanged for positive values. A test should cover two cases. With a pause of 0, no exception is thrown and the elapsed handler runs shortly after. With a positive pause, the interval equals seconds times 1000.